The user-tracking test inserts 'Acme Travel' (account 1) itself. Once the test database seeds standard accounts in its shared setup, including account 1, this second insert clashes with the seeded row. The test should use the shared account data so it works alongside the new company and debtor tests.

Today UserTracking_GivesOnePagePerListFilteredByTheEmployee inserts an SdAccounts row with AccountID 1 and the name 'Acme Travel'. Its first reservation points at that row through Other_AccountID = 1. I am moving account seeding into the shared test database setup, next to SdUsers and GarletorRateNames. That setup will insert accounts 1, 2 and 3 with their AccountTypeID values, and account 1 keeps the name 'Acme Travel'. If this test still inserts AccountID 1 after the shared setup has run, the insert probably fails on the key, or at best it creates a duplicate. So I will drop the local insert and rely on the seeded row.

Because the name stays 'Acme Travel', any assertion in this test that expects that account name should still hold. The second reservation has a NULL Other_AccountID, so it is not affected. I still need to look over the other test classes for their own SdAccounts inserts that would collide in the same way. The new company and debtor tests will rely on the shared accounts and payment types.